Keyboard scrolling in this scrollable control misbehaves. Arrow and page keys scroll the view only while the horizontal scroll bar is showing, so when only the vertical bar is visible, Page Up, Page Down and the Up and Down arrows do nothing. Even when scrolling does happen, moving along one axis makes the other axis jump: a vertical step snaps the horizontal position, and a horizontal step snaps the vertical one. Keys should scroll whenever either scroll bar is visible, and each key should move only its own axis while the other stays where it is.

ProcessDialogKey currently checks only GetScrollState(ScrollStateHScrollVisible). A content area that is just too tall gets a vertical bar but no horizontal one, so the whole keyboard branch is skipped and the key falls through to the else path. I'll widen the check to also accept ScrollStateVScrollVisible. The arrow and page constants and the key mapping stay as they are, and base.ProcessDialogKey is still called afterwards, as the doc comment promises. I'll update that comment to say either bar enables the keys.

The axis jumping comes from how AutoScrollPosition works in WinForms. The getter returns negative offsets, but the setter expects positive ones. The code already negates the axis it is changing (for example -AutoScrollPosition.Y + PAGE_VERTICAL) but passes the other axis through unchanged. A stored negative value is then read by the setter as a request for position zero, so a vertical key resets the horizontal scroll and a horizontal key resets the vertical scroll. The fix is to negate the untouched axis too, in all six assignments. I could instead read HorizontalScroll.Value and VerticalScroll.Value and use those. But the existing negate-the-getter pattern is already used for the moving axis, so applying it to both axes keeps the code consistent.

Edge cases: when only the vertical bar is visible, X is zero, so negating it does nothing and Left or Right are simply clamped by the framework. Values past the ends should be clamped by the setter as well. A test should scroll to a non-zero position on both axes, press Down and check that X has not changed, then press Right and check that Y has not changed. It should also cover a control with only a vertical bar and confirm that Page Down moves the view. I assume no other code relies on the old horizontal-only condition.